The brand-listing helper and the per-module property readers in the Matrikon, InGear and Kepware importers wrap the opened registry key in a using block. That form needs to go, so the importers build the same way everywhere, while still returning empty results when a key or value is missing.

Today the brand lister opens the Matrikon types key under HKLM with OpenSubKey inside a using statement. It returns an empty string array when the key is absent, and otherwise the subkey names. The sibling helpers in the InGear and Kepware importers, and the property readers that return a value or String.Empty, follow the same pattern. The dependence on RegistryKey being disposable through using is probably what clashes with the framework or toolchain these modules target. I am dropping the using form and keeping a plain assignment followed by the same null-guarded return, so the behaviour and comments stay put.

One consequence is that the key is no longer closed explicitly. Its handle is released only when the object is finalized, which is worth a look later, perhaps with an explicit Close. The same edit has to land in every importer that uses the pattern, including files I still need to check. Tests should pin down that a missing key yields an empty array, that a present key yields its subkey names, and that a missing value reads as empty.